The page-settings demo pages throw as soon as someone clears the width, height or a margin number field. Typing something that is not a number does the same. The handlers also read the field using the browser's current culture. On a machine with a comma-decimal locale, a value like "12.5" from the number input can come out wrong. Editing a field should never break the page. An empty or unusable value should just leave the setting as it was. The page width and height fields should also start at a more useful size than 50.

Today each change handler on this page, OnPageWidthChange, OnPageHeightChange and the four margin handlers, calls double.Parse on args.Value.ToString() and assigns the result straight to PageWidth, PageHeight or the margin fields. double.Parse uses the current culture and throws a FormatException on an empty string. An HTML number input sends an empty string as soon as the user deletes its contents, so a routine edit ends in an unhandled exception in an event handler. A number input also always sends its value with a dot as the decimal separator, whatever the user's locale. Parsing it with the current culture is therefore the wrong contract on a comma-decimal machine.

The fix is to switch each of these handlers to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If the parse fails, the handler returns early and leaves the field unchanged. That matches what the browser sends and turns "cleared field" into "no change" rather than a crash. I considered falling back to a default such as 0 or the field's minimum, but that would silently collapse the page or the margins while the user is mid-edit. Keeping the previous value is less surprising. I also don't want to clamp to the min and max here. Those limits stay browser-side, as they are today, and enforcing them in C# is a separate decision. The doc comment on the width handler needs updating to say that empty or non-numeric text leaves the value as it is. The file needs a using for System.Globalization.

Edge cases worth thinking through are these. An empty string now fails TryParse and changes nothing. Leading or trailing whitespace and an exponent are accepted under NumberStyles.Float. A thousands separator is not accepted, which is fine for a number input. "NaN" or "Infinity" typed somewhere could probably still parse under the invariant culture. That behaviour is unchanged from the old parse and is not the focus here. The orientation and colour handlers don't parse doubles the same way, so I leave them alone.

The same double.Parse pattern appears in the other page-settings demo pages, including the GridLines one. Those need the identical change so the samples behave consistently. At the same time I'm raising the initial value of the width and height inputs from "50" to "300" on every page. With min 10 and max 500 in place, 50 is a cramped starting point. I should check that the shown default agrees with the initial PageWidth and PageHeight the component is given. I haven't verified that yet, so it still needs a look.

A test should check four things. Setting the width input to "250" makes PageWidth 250. Clearing it to "" leaves PageWidth at its prior value with no exception. A non-numeric string is likewise ignored. "12.5" parses to 12.5 even when the thread culture uses a comma decimal separator. The same checks should be repeated for height and for each margin.